The editor control reaches into its document object through an inconsistent set of accessors. This file uses GetLines() and GetLineHeight(). Sibling files call the same things TextV(), GetValues(), LineRowCount(), LineHeight(), j(), p() and o(). Nobody can tell which of these are the same thing, the names say little about what comes back, and the caret placement code in every font-style setter is hard to trust or change. The document should expose one clearly named way to get its lines, the row height and the character widths, and all callers should use it.

In this file, every font-style setter does the same thing when its value changes outside design mode. Examples are PlainFontStyle, keywordFontStyle, the Bold/Italic Symbol, Emphasis, Underline, Markup and Block styles, and boldFontStyle. Each one recomputes caretLocation.X from the rendered width of the current line up to caretColumn. It sets caretLocation.Y to the row height times caretRow, then calls SetCaretPos and ShowCaret on MainEditor's handle. The word-under-caret routine near the top indexes the same line list to run FindWordBounds and take a Substring. Everything goes through document.GetLines()[caretLine - 1] and document.GetLineHeight().

Those method names only exist in this file. The other editor files do the same work through TextV(), GetValues(), LineRowCount() and LineHeight(). The scrolling code divides MainEditor.Height by document.j() and uses p() and o() for horizontal margins. I think these all mean "the line collection" and "the height of one row". One is even named LineRowCount, which reads like a count, yet it is multiplied by caretRow to get a pixel Y. That mismatch is the real problem. The math is probably right everywhere, but nobody can check it from the names.

I am replacing them with properties on the document: Lines for the line list, LabelHeight for the row height in pixels, and HalfWidthCharWidth for the narrow character width that p() stood for. Properties fit because these are cheap reads of document state, not operations. I considered keeping the old method names as thin wrappers for compatibility. That would leave two vocabularies in place, and this whole effort exists to remove that duplication. I also considered keeping GetLines() and renaming only the others. That would not fix the files that use TextV or GetValues, so everything moves at once. Nothing about the computation changes: the index is still caretLine - 1, Substring(0, caretColumn) is untouched, FindWordBounds still runs on the same line text, and the j > i guard that returns an empty string stays as it is.

The edge cases stay as they were, and I have to keep them that way. caretLine is 1-based, and caretColumn must not exceed the line length or Substring throws. Since Lines has to hand back the same collection the old accessors did, ToString() on an element still gives the line text. The code that moves the caret to the end of the last line and selects everything relies on Lines[document.LineCount - 1] and Lines[0]. LabelHeight must be in pixels, or every caret Y and every page-size division in the scrolling code goes wrong. The scrolling code also uses o(), and I still need to check whether o() really equals HalfWidthCharWidth or is a separate width before I merge them.

More than this file has to change. The document class needs the new properties, and every caller of the old names in the other editor partials must switch over. The document's own internals probably referenced those old methods too, and I will need to go through them. After that I will search the project for any remaining uses of GetLines, GetLineHeight, TextV, GetValues, LineRowCount, LineHeight(), j(), p() and o() on the document, so the old forms can be removed rather than left hanging around.

A test should pin the behaviour that must survive. It should set a style property and check that caretLocation.Y equals LabelHeight times caretRow, and that caretLocation.X equals the width of the line prefix up to caretColumn. It should check that the word under the caret comes back for a caret inside a word and an empty string for a caret between words. For Select All, it should check that caretColumn lands on the length of Lines at LineCount minus one, and that the page-up and page-down line counts still equal MainEditor.Height divided by LabelHeight, halved when cy is set.